The critical error dialog's view model can only be built with the application's UI state object. That blocks showing the error dialog when the failure happens before that state exists or while it is broken. It should be constructible and refreshable on its own.

Right now CriticalErrorViewModel takes an IUIApplicationState and passes it to its base class. Its Refresh overrides the base version: it requeries command states on the dispatcher at DataBind priority when Application.Current is not null, then calls base.Refresh, then raises CopyToClipboardVisible, DialogTitle and the other dialog properties. So the error dialog depends on whatever the base refresh reads from application state, and it cannot exist without that state. That is the wrong dependency for the one view that has to work when everything else has failed.

I'll give it a parameterless constructor and make Refresh a plain method that no longer calls into a base refresh. It keeps the dispatcher requery and the property notifications. OnPropertyChanged must still be available, so I need to check what the class derives from after this and whether that type still provides it. Every place that builds the view model with a state argument also needs updating. A test should build it with no state, call Refresh with Application.Current null, and check that it does not throw and that CopyToClipboardVisible and DialogTitle change notifications are still raised.